The UI test harness can hang or fail when a message-box answer makes the program close, because it keeps waiting on a UI thread that has ended. Shutdown also passes silently when the program never closes. Answering dialogs and closing must not hang, and a failed close must fail clearly.

Today Answer finds the visible MessageBoxForm and then, inside a synchronous Call, invokes its click handler and reads msgbox_text. Afterwards it runs WaitFor until the box is hidden and no longer in Application.OpenForms. When the answer is Yes to the exit prompt, the click starts the shutdown of the main form. The synchronous Call and the later WaitFor, which probably marshals onto the UI thread as well, then depend on a thread that may already be gone. The same risk sits in the test that closes the form through ui.Call wrapping Form.BeginInvoke. I will read the message text first, get the click MethodInfo, and fire the click as a one-way post. Then I poll box.Visible with a plain sleep loop that gives up once ended is set. The outer loop also stops on ended.

I will use the same post helper in the test and in the shutdown path instead of the nested Call/BeginInvoke. When ended.Wait runs out after 30 seconds, it will throw a TimeoutException instead of being ignored. A test should check that answering No to Info_Exit still returns the message and leaves the form visible, and that disposing the harness finishes or throws the timeout.